When several libraries are searched together, such as a folder of combined libraries N, N+1 and so on, a hit can be mapped back to the wrong library file. The stored name is matched as a substring of each full path. Each hit, its parent record and the best match must open exactly the library they came from. Otherwise spectra and columns are read from, or written to, the wrong database.

Each hit stores `LibraryFile` as the library's file name without extension. To reopen the database, the code takes the first entry in `searchingLibraries` whose full path contains that string. This is ambiguous. A name like "Lib1" is also a substring of "Lib10", and it can also occur in a folder name earlier in the path. So `searchDb` can end up on a different library than the hit came from. When the database is not read-only, the missing-column step then runs against that wrong file as well.

I'll replace the substring test with an exact comparison of `Path.GetFileNameWithoutExtension(x)` against the stored name. That mirrors how the name was produced, so the round trip is exact. The same lookup appears for `searchResult`, for `parentRecord`, and in the highest-match path in the view model, so all three need the same rule. The explanatory comments there should say "comparing file names" instead of mentioning Contains. The comparison is case-sensitive, which is fine because both sides come from the same path strings. Two libraries with the same file name in different folders would still resolve to the first one; that case stays as it is. A test should search a set containing "Lib1" and "Lib10" and check that a hit from Lib1 opens Lib1.